The code that builds the game's scenes has several copies of the same helper for setting a script's serialized fields, including private ones, the way the inspector would. The title scene, the main board scene and the survival scene each have their own copy under different names. The survival scene also keeps private copies of the particle, floor, block-asset and effect builders. Copies like these drift apart. A field whose type is an enum, such as the night-mode type on the camera, should take a plain number the way the inspector stores it. Every scene should share one behaviour.

Each scene file right now sets serialized fields on game scripts through its own reflection helper. This file and the title scene call `TitleSet`. The board scene has `MainSet`, which looks up an instance field, public or not, and calls `SetValue` with the raw value. The survival scene has its own nested `Set` with the same body, plus local versions of `Particles`, `Floor`, `BlockAsset` and `Fx` that copy builders the board scene already has as `MainParticles`, `MainFloor`, `MainBlockAsset` and `MainFx`. All of these files are pieces of the one `partial class Scenes`, so the duplicates are the same code kept several times in one type.

The practical problem is conversion. `MainSet` hands the value straight to `FieldInfo.SetValue`. When the field is an enum and the caller passes an int, as the title scene does with `NightModeSettings` "type" and 0, reflection refuses the boxed int because it does not match the enum type. I would probably need to check what `TitleSet` does with that case. Either way, it is wrong for one helper to accept an input that another rejects.

I plan a single static helper on `Scenes`, placed in this file next to `Obj` because this file already holds the shared building blocks such as `MainCamera`. It looks up the field with `BindingFlags.Instance | Public | NonPublic`. If the field's type is an enum, it converts the value with `Enum.ToObject`; any other value passes through unchanged. That covers the int-for-enum case and leaves object references, arrays, floats and ints as they were. For this I need `using System;` and `using System.Reflection;` at the top of this file.

I considered keeping the per-scene names as thin wrappers, but that keeps the spread and gains nothing. Because the class is partial, I also have to delete the survival scene's nested `Set` together with its copied particle, floor, block and effect builders. That scene then calls `MainFloor(board.BlocksRoot, 1, -15f)`, `MainBlockAsset` and `MainFx` directly. I should confirm those calls reproduce what its local copies built. Every `TitleSet` and `MainSet` call site switches to the shared name, and `TitleSet` itself has to go from wherever it is defined. After removing `MainSet`, the board file may no longer need its own reflection import, which still needs a look.

On edge cases: a misspelled field name makes `GetField` return null, and the call then throws a null-reference error while the scene is being built. That is loud, which suits a build step. A value of the wrong non-enum type, such as a double passed into a float field, still throws from `SetValue`, as before. The call sites here pass float literals like `0.2f * i` for "delay" and ints for "id", so they should match. `Enum.ToObject` also accepts the other integral types, so callers are not tied to int. Fields inherited as private from a base class are not found by `GetType().GetField`. None of the call sites appears to rely on that, but it is the limit of the helper.

A test should build the title scene and check that the camera's `NightModeSettings` type holds the enum member for 0. It should also check that a private field like `ArcadeMeteorBlock.delay` holds the float that was set, and that array fields such as `mainscreenGOs` and `alertIcons` keep the same instances. Building the survival scene should still produce its block prefabs, floor and poof effect through the shared builders. A call with an unknown field name should fail instead of passing silently.